The client's test classes each open their own fake server connection in different ways, and they interfere with each other. The world tests keep a shared socket and decide whether to reconnect by comparing ports. The economy tests connect only once and never notice when another class has taken the client over since. Both also carry their own copies of the helpers that feed server messages in and read client messages back. Every test class should get a fresh connection for the whole class, released at the end, with one shared set of helpers, so results do not depend on the order the classes run in.

In the world tests, the constructor runs before every test. It keeps a shared TcpClient `peer` and a shared `port`. If `peer` exists and `Connection.Port` still equals `port`, it sleeps 100 ms, drains whatever earlier tests left unread, and returns. Otherwise it opens a loopback TcpListener, points `Connection` at it, clears `PlayerSocket`, calls `Connect()`, blocks on `AcceptTcpClient`, and waits for `CClientRevision`. The class also has private shared copies of `Receive`, which frames a server message and hands it to `HandleData`, and `Expect`, which reads frames until a given client packet arrives and can fail on a refused one. The economy tests repeat most of this setup, but they only reconnect when their `peer` is Nothing.

The real cause is that the client has a single connection held in module state, and each class guesses at that state on its own. The port comparison is a heuristic. The economy tests do not check anything at all, so once another class reconnects the client, they can end up reading from a socket nothing writes to. The blocking accept has no timeout either, so a failed connect hangs the run instead of failing it. One of the other test classes already has a `ServerEnd` fixture that does this properly. It connects once per class, waits on `AcceptTcpClientAsync` for up to 5000 ms, keeps every peer in a shared list so no end is ever closed, and clears `PlayerSocket` on Dispose. The list and the Dispose matter because a dropped socket sends the client down its disconnect path.

So I want to move that fixture into a file of its own, together with the assembly attribute that turns off test parallelization. I will also add a module that holds the one `Receive`. Then both the world tests and the economy tests can implement `IClassFixture(Of ServerEnd)` and take the fixture in their constructors. I prefer this to patching the port check and adding a similar check to the economy tests. xUnit already handles setup and teardown per class, and that is exactly the lifetime this connection should have. Guessing from `Connection.Port` would still break if two classes ever got the same port, and it would leave three copies of the framing code.

The fixture's `Expect` needs the world tests' optional `refused` argument, because one world test checks that an unknown command is never sent before a ping. I also want to pull the raw frame reading out into `NextSent`, since the economy tests check packet numbers directly and do not skip ahead. For the world tests' leftover-drain behaviour, I will add `Skip` to the fixture: sleep 100 ms, then read while `Available > 0`. The world constructor calls it after resetting the player, so a message an earlier test in the class sent but never read cannot satisfy a later `Expect`.

For the world tests in particular, the `System.Net` imports, the shared fields, and both private helpers go away. Every `Expect` call becomes `server.Expect`, and the calls to `Receive` stay the same but now resolve to the shared module. The rest of the constructor's state reset, such as `InitRedim`, `InitMessages`, `MyIndex` and the player's position, stays as it is.

The tests that pin this down are the existing ones, run in every class order. Each class's first test should see a fresh connection whose revision packet has already been consumed. A test that leaves a packet unread should not affect the next one. The refused-packet assertion should still fail if the command were sent.